In CATPCircle, Set and SetCenter pass the center parameter to native code as a bare pointer taken out of its handle. The managed wrapper can be collected and finalized while the native call is still running, which can crash or corrupt data. The argument must stay alive until the call returns.

Both methods call CATSurParam.getCPtr(...).Handle to get an IntPtr and then hand that IntPtr to the PInvoke call. Once the handle has been read, nothing refers to the managed CATSurParam any more. The JIT can treat iCenter or iNewCenter as dead before the native call starts. If a collection happens at that point, the finalizer may free the native object while the C++ side is still reading it. Passing the HandleRef itself would root the object, but the PInvoke signatures take IntPtr and I don't want to change them. So I add GC.KeepAlive on the argument right after the native call returns, and before the pending-exception check.

A null center becomes a zero pointer, and KeepAlive(null) is harmless. Only iCenter and iNewCenter need this. swigCPtr belongs to this and is presumably passed as a HandleRef, and iSupport is passed through getCPtr directly, though that is worth checking. The same pattern probably repeats in the ellipse, point and axis wrappers, so they need the same fix. A test should run these setters in a loop while forcing collections and check that they neither crash nor read freed memory.